The async scene-loading operation in LevelLoader sits in a private field named `_an`, which says nothing about what it holds. Anyone reading the loading and progress code has to trace its assignments to understand it. The field should have a descriptive name so the loader is easier to read and maintain. The loading behaviour must not change.

LevelLoader keeps the AsyncOperation from SceneManager.LoadSceneAsync in `_an`. It is assigned in two places. One is the setup path when `_loadStart` is 0. The other is in Update once `_loadStart` is positive and earlier than Time.time. Update also reads it to build the "Loading... N%" text in ProgressLabel and to set LoadingLight.intensity from its progress. When it is null, the else branch runs. The name `_an` is unclear, and the sibling fields `_local` and `_loadStart` are readable, so this one stands out. I'm renaming it to `_loadOperation`, which fits the `_loadStart` naming and says what it holds.

The field is private, so the rename stays inside this class, and no other code file needs changing. I have to catch every use: both assignments, the null check, and both progress reads. A missed one would fail to compile, so nothing slips through silently. Unity's serializer only picks up private fields marked SerializeField, and this one isn't marked, so scenes and prefabs hold no stored value under the old name. No test is needed beyond checking that loading still runs as before: the progress label and light follow the operation, and the deferred load still fires after `_loadStart`.